The text listing used by the player harness reports text from TMP or UI Text components that are disabled, as long as their GameObject is active. Tests then see labels the player cannot see. The listing should include only text whose component is itself enabled and active in the hierarchy.

The loop walks every Component found by EngineHost.FindAll and takes the text of any TMP_Text or Text. It keeps a line when the text is non-empty, c.gameObject.activeInHierarchy is true, Visible passes and the filter matches. That checks only the GameObject. A Text or TMP_Text component that is disabled on an active object still gets reported. This matters for the servant and hammer tests, which assert with Contains and DoesNotContain on Texts output such as the GoldMessage, GemsMessage, damage numbers and card levels.

Both TMP_Text and Text derive from Behaviour. So I can cast c to Behaviour and test isActiveAndEnabled, which covers the hierarchy state and the enabled flag in one check. The cast only runs after the non-empty text check, and a non-null text means the component is one of those two types, so it cannot fail. A test should pin down that a disabled text component on an active object is left out of Texts.